Several methods and locals in this class use vague names: a bool parameter called `flag` in `ToggleAutoalign` and a `Vector3` called `v` in `SetupZ`. They say nothing about their meaning. Give them descriptive names so the code reads clearly, with no change in behaviour.

Today `ToggleAutoalign(bool flag)` just assigns `flag` to `isNeedAutoalign`. `SetupZ` copies `transform.position` into `v`, sets `v.z` from `-100f`, the y coordinate and `(int)this.sortingLayer * c_layer_size`, and writes it back. Both work, but `flag` and `v` make the reader guess at their purpose. I'm renaming the parameter to `autoalign` and the local to `position`. The logic, the formula and the order of operations stay the same. This is the same clean-up being done across the project, where `flag`, `p`, `c`, `ev` and `block` become `paused`, `point`, `color`, `touch` and `proxy`.

Renaming the parameter changes nothing for positional callers. Any caller using the named argument `flag:` would break, so I still need to search for that. Nothing else has to change. Because the behaviour is identical, existing tests should pass as they are. At most, a test could confirm that `SetupZ` still produces the same z value for a given y and sorting layer.